Log messages that contain characters like &, <, >, double quotes or CR/LF do not survive the pipeline intact. They get mangled on their way into the upload query string or in the persisted message store. Both the uploaded msg parameter and a save-then-load of stored messages need to return exactly the original text.

The current upload test only sends plain digit strings like "1002" + i. It then checks that the gameId and msg query parameters match the batch joined with "\r\n". So nothing covers messages that contain & or <. A raw & in the query string would split the msg parameter. Markup characters, quotes or line breaks could probably break whatever format MsgPersistent writes to disk. I am only changing the test file, so the upload and persistence code still needs a look to confirm it encodes these characters. If it does not, these tests should expose that.

For the upload test, I'll append "&<" to each of the 20 messages and expect the decoded msg to equal the same strings joined with "\r\n". For persistence, I'll set node 0 on a fresh MsgPersistent to text with <, >, &, quotes and an embedded CRLF, call saveData, then read it with a separate instance's loadData and getNode(0). Using a second instance means the value has to come back from storage, not from memory.